Receipts are written to a daily file whose name carries the UTC date. The receipt's own timestamp is local time, and the receipt picker looks for the file by local date. On any machine whose local day differs from UTC's at that hour, receipts land in a file the picker never opens.

The receipts file should be named by the local date. Logging called from the window's UI thread must return rather than hang. A log file written without a date prefix should go in the log folder, not wherever the bare name resolves.

In the logging helper the date prefix is built from `today`, which is `DateTime.UtcNow`. The receipt body stamps `DateTime.Now`. So around midnight, depending on the offset, the receipt goes into yesterday's or tomorrow's file from the reader's point of view. I'll keep UTC for the log-line timestamp and build only the file-name prefix from `DateTime.Now`. I'll also have the unprefixed path use `Path.Combine(logFolder, logFile)`, so both branches write inside the folder. The helper awaits the semaphore, `WriteLineAsync` and `FlushAsync` without `ConfigureAwait(false)`. When a caller on the window's thread waits on it, probably through a blocking wrapper, the continuations try to get back to that blocked thread and never run. Adding `ConfigureAwait(false)` to those awaits is more direct than making every UI caller go async.

The existing cashback test checks the receipts file by `DateTime.UtcNow`, which only passes because the production code is wrong in the same way. It also only shows a difference when the test happens to run near midnight. I'll force the zone for the test. I'll set `TZ` to `Etc/GMT+12` when the UTC hour is below 12, which puts local time on the previous day, and to `Etc/GMT-14` otherwise, which puts it on the next day. That way the local date never equals the UTC date, whatever time the test runs. `TimeZoneInfo.ClearCachedData()` is needed so `DateTime.Now` picks up the change. Both the variable and the cache have to be restored in a `finally`, or the override leaks into other tests. The assertion then reads the file named by `DateTime.Now`.

For the hang, a second test should `BeginInvoke` a call to `LogHelper.LogToFile` on the form. It should assert that the wait handle is signalled within 10000 ms and that `EndInvoke` returns true. A bounded wait turns a deadlock into a clear failure instead of a stuck run.